The store's product list has no working row. The row has no nib, so nothing lays out its title, price, purchased mark, download status, supported vehicles, progress bar or download button. Several of the state-display helpers it relies on are not written yet, and its main-thread calls go through a helper that this project should not use. Each product row needs to show its price until it is bought, then that it was purchased and how its download is going, with one button that starts, retries, stops, pauses or resumes the download as fits.

Right now the row's display methods (displayActiveDownloadView, displayPurchasedView, displayNotPurchasedView and the rest) wrap their work in CrossThread.RunOnMainThread. They also call hideAllPurchased, updatePurchaseAndDownloadStatusImageFromState and getDownloadActionFromState, which are not defined. Nothing ever creates titleLabel, priceLabel, downloadActionButton and the other views. There is no nib, so the cell cannot work. I need to build it in code and fill in the missing helpers.

I'll add an internal constructor that calls the base with UITableViewCellStyle.Default and CellReuseIdentifier. It creates the labels, the purchased image view, the progress view and a system button. DownloadActionButton and the private field both point at that one button. TouchUpInside invokes DownloadAction, so whatever action the current state gives is what a tap does. I'll keep the title's leading margin and the price's trailing margin as constraint fields, using a DefaultMargin of 15. That way updateLayoutConstraintsToDefaults can put both back to that value when the cell is reused, instead of creating new constraints each time. The button also gets a size constraint of twice the margin. After that, setupUIStyles applies the look.

For the main-thread work I'll switch every call to NSThreadHelper.PerformUIThreadNow from WelmeBex.Utilities. The detail screen in the same area uses GCD.RunOnMainThread, so CrossThread is probably not the helper this project uses. The "Now" in the name suggests it runs the work right away when the caller is already on the UI thread, which fits refreshes that come from cell configuration. That still needs a look.

The core piece is getDownloadActionFromState. It sets buttonStateAction from the download state and then returns the matching closure. Waiting shows Waiting when DownloadStatus.SubStatus is not None. Otherwise Waiting and Canceled both give Start, but only when the product is purchased and HasContentVersionToDownload is true, and None otherwise. Failed gives Retry on the same condition. Active asks downloadManager.GetInfoForIdentifier. It gives Pause if the info exists and SupportsPause, and Stop otherwise, including when the info is null. Paused gives Resume, CancelStarted gives Waiting, and anything else gives None. Start and Retry both call StartDownload. Stop, Pause and Resume call the matching manager method. Waiting and None return null, so tapping does nothing. The closures capture the identifier up front rather than reading productViewModel later, so a reused cell cannot act on the wrong product.

updatePurchaseAndDownloadStatusImageFromState shows the price or the purchased image depending on HasBeenPurchased. For a purchased product it shows the status label, falling back to "Purchased" when FormattedDownloadStatusString is null. It titles the button with the action's name and hides the button for None. updateStateFromDownloadInfo sets the progress bar to DownloadPercentage divided by 100, because the download info holds a percentage and UIProgressView expects 0 to 1. hideAllPurchased just hides the image. All of this relies on the view model exposing Identifier, HasBeenPurchased, HasContentVersionToDownload, DownloadStatus and FormattedDownloadStatusString, so that class has to grow alongside this one.

A test should check every DownloadState against the purchased flag and content availability, and assert both the resulting buttonStateAction and the manager call made when the returned action runs. It should cover Active with null info, info without pause support and info with pause support, and Waiting with a non-None sub-status. It should also check that the button is hidden for None, that the status text falls back to "Purchased", and that a percentage of 100 gives full progress.